When a plate is opened, the backup copy of the well layout ends up sharing the on-screen label and picture controls with the displayed tiles. Later edits to one can then show up in the other. Each tile should keep its own controls, with the backup holding copies of their contents.

The copy routine on the well control assigns the source's child controls straight into the target's fields: ExperimentWellPanel, labelSampleName, the FAM and VIC labels and the picture boxes. After it runs, a backup tile's fields point at the very Label and PictureBox objects hosted in the working tile. Anything that writes through the backup therefore changes what the user sees. The target's own controls, which are still in its Controls collection, stop being reachable through those fields. I'll copy the values instead: BackColor for the panel, Image for the picture boxes, Text for the labels. That way each tile keeps displaying its own children. The duplicated pictureBoxExperimentType assignment becomes an Image copy too. The toolTip1 and position assignments stay as they are.

The test should pin down identity as well as values. After CommandLineDrivenOpenPlate, it compares labelSampleName on the first tile of WorkingPlateWellList and the first tile of BackupPlateWellList. They must be different objects with equal Text. Other places that depend on the old sharing still need a look.